Two problems make the filter and calibration data unreliable. First, when a different device is set up for null calibration after another one, and the new device has acquired fewer samples, calibration does not start from that device's first sample, so the null values come out wrong or never become ready. Second, when the display reads filtered data while acquisition appends and trims old data on another thread, a read by absolute sample number can return the wrong sample. Setting up a device should always calibrate it from its start, and concurrent reads should return the requested sample or fail clearly once it is gone.

The calibration manager keeps a `NextNo` read position across calls to `Setup`. Today `Setup` resizes its arrays to the provider's `TagNum` and clears `IsReady` and `IsNullOn`, but it leaves `NextNo` where the previous device left it. If the next device has fewer samples than that position, `PreparNULLData` probably waits for samples that never arrive, or skips this device's early data. The fix is to reset `NextNo` to 0 in `Setup` and to update its summary comment. I'll extend the existing test: after the first device, set up a second provider holding 1000050 samples of 2.0, run `PreparNULLData`, and require `IsReady` and `NullData[0]` equal to 2.0.

On the filter side, `GetCalcData` and `GetCalcDataList` turn an absolute number into a list index by subtracting `OriginNo`. `RemoveOldData` shifts `OriginNo` and drops the front of the lists. If it runs on the acquisition thread between the subtraction and the list read, the computed index points at a different sample, and the reader gets a wrong value with no error. So I'll put both reads under the same `lockObject`, making the index computation and the read one step. I still need to check that `AppendData` and `RemoveOldData` hold that lock too. Otherwise the reads are not protected. A lock inside the model is better than asking every caller to snapshot `OriginNo`, because callers cannot see when removal happens.

There are edge cases. Reading past the end still returns NaN. A number below `OriginNo` still throws, because the code does not catch it. The reader takes `NextNo` outside the lock, so a removal can still come between that and the read. That case should raise `ArgumentOutOfRangeException`, not return another sample.

The new test has the sample values equal their own numbers. A background task appends 1000-sample blocks up to 300000 and keeps roughly the last 20 blocks. The main thread repeatedly reads `NextNo - 1` through both `GetCalcData` on Line and `GetCalcDataList` on Harm, and asserts the value equals the number. It tolerates `ArgumentOutOfRangeException` only when the number is negative or has fallen below `OriginNo`.